Under a test runner that shadow-copies assemblies, the Library resolves its own folder as the temporary shadow copy rather than the bin folder it was loaded from. Resources and the database template beside the program are then looked for in the wrong place. Both should resolve to the real load folder, and the tests should agree with the Library.

Today `RPath` in the Library is built from `TheAssembly.Location`. When a host shadow-copies assemblies, `Location` points at the copy's temporary folder and not at the folder the assembly came from. The test's `Open` helper copies `LibDatabase.NETRes` next to `typeof(Database).Assembly.Location`, because `Validate` takes its template from the Library's folder. Both places have to agree on which folder that is. I am switching `RPath` to the folder of `CodeBase` (converted with `new Uri(...).LocalPath`), so I have to move the test's archive target the same way. If I don't, the test puts the archive in the shadow folder and `Validate` looks in bin.

`CodeBase` is a file URI, which is why it goes through `Uri.LocalPath` rather than being passed to `Path` directly. A test should pin down that opening a Local or Server store works when the Library is shadow-copied. It should also check that the archive lands in the folder `Validate` reads from. The other callers of `RPath`, such as the web store, probably expect this same bin folder, but that still needs a look.